A register such as Osoby already remembers how the user sorted it. After closing it and opening it again from the main window, the rows come back in the same order, and "Domyślny układ kolumn" brings back the designed order. Column widths do not get the same treatment. A user who drags a column border wider expects that width to still be there when the register opens again, without losing the stored sort and without the main window closing. "Domyślny układ kolumn" should then restore the designed width as well as the designed order.

Today the test ChangedLayoutIsBackWhenTheRegisterOpensAgainAndTheDefaultOneRestores covers only sorting. It finds the DataGridView inside persons.mainGridView.GridControl and locates the Nazwisko column by header text. It then calls OnColumnHeaderMouseClick twice through reflection to get a descending sort and checks that Shown returns "Żak|Adamski". After closing and reopening through GridSupport, it checks the same order, that Project.mainForm is not disposed, and that Ui.Messages is empty. Shown reports only the two surnames in row order, so a width that is lost on reopen goes unnoticed.

What I need to pin down is that a width the user drags is saved with the layout and comes back, just as the sort order does. The code that stores and reapplies the register layout probably has to write and read column widths too. That side still needs a careful look to confirm where the layout is captured and whether a width change marks it as changed. In the test, I first make Shown report the Nazwisko column's Width in pixels after the surnames. That way every comparison, including the one against the designed layout after "Domyślny układ kolumn", also covers the width.

I want the width changed the way a user changes it, not by assigning Column.Width. A direct assignment could bypass whatever the grid does only for a mouse resize, and that is exactly the path that has to end up in storage. So I send the raw messages through Control.WndProc via reflection, in the order the window system sends them. Button down is 0x201 at border.Right - 1, inside the resize zone. Mouse move is 0x200 to border.Right + 79, with wParam 1 so the left button counts as held. Button up is 0x202 at the same x with wParam 0. The y coordinate is half of ColumnHeadersHeight, so the pointer stays on the header row. I pack y into the high word and x into the low word of lParam. I take border from GetColumnDisplayRectangle(header, false) before any input, so both its Right and its Width come from the layout as it stands at that moment.

I run the scenario twice in a loop. The first pass sorts by clicking. The second pass, on the register as it reopened with the stored sort, only drags the border. The expected string is "Żak|Adamski" followed by border.Width plus 80 when dragging (plus 0 otherwise) and " px". The second pass therefore also checks that a width-only change keeps the sort that was stored earlier, and that each save layers on the previous one instead of replacing it. After each pass I close, reopen, and check the main window, the same string, and that no messages appeared.

The exact 80 px assumes the drag lands one pixel inside the border and the grid applies the full 80 px of mouse movement. A minimum width or a fill-mode column could clamp the result. If that happens, the test will show it, and the expected value must not be quietly loosened. The header index and rectangle are looked up again on every pass, because reopening creates a new grid.

After the loop, the existing step with Ui.Reset(DialogResult.Yes) and the defaultColumnsMenuItem click should bring back the designed state. Since Shown now includes the width, that check confirms the default layout resets the width too, and not only the order. I also update the doc comments on the test and on Shown so they describe the drag and the width.